The player's input flags only hold values today. Firing never raises the attack flag, so Scene10 never spawns its sixth enemy, and clearing a wave level raises LevelClearedDialog without anything appearing on screen. The player's first shot should bring in the sixth enemy, and a visible "Level Cleared" dialog should appear. Tests should check what the player actually sees.

FPSInputController is just two static booleans, attack and LevelClearedDialog, with no behaviour. The level scripts read them, but nothing sets attack from input and nothing draws the dialog. I'll give it an Update that raises attack while Fire1 is held, and an OnGUI that draws a "Level Cleared" box while LevelClearedDialog is set. The test player also needs this component, so the scene builder adds it. I prefer this to having the weapon set the flag, because the flag is held by the player's input controller. Because the flags are static, they can leak between tests. The wave test currently resets LevelClearedDialog by hand, and dropping that reset means loading a scene probably has to reset these statics. That still needs a look.

The wave test should assert that the drawn dialog is absent at 2.9 seconds and present after another 0.2 seconds, not only that the flag is set. A new Scene10 test should pin down the sixth-enemy behaviour. After one second, five enemies are live and none stands at EnemyInstPnt6. Shooting one brings the sixth in on the next frame, with six live. The target is seven: five at the start, the sixth and one respawn. So shooting another leaves five, with no further respawns.